In the clock-group dialog, removing a group asks for confirmation. Answering No is meant to leave everything as it was, but today it makes the whole handler return early. Any work after the removal block in that handler is then skipped, so a declined removal does not end the same way as the rest of the handler's paths. A declined removal should change nothing and still let the handler finish normally. A confirmed removal should behave exactly as it does now.

Right now the confirmation answer is checked in two places. One block, probably guarded by `res == MessageBoxResult.Yes`, walks the group list and breaks once the group is removed. After that block closes, a separate `if (res != MessageBoxResult.Yes) return;` leaves the method. Then come the follow-up steps: disabling `btnRemove` and `btnEdit`, switching `SelectedClockGroupName` if the removed group was the active one, and calling `LoadGroupNames()`. The `return` does more than skip those follow-up steps. It exits the method from deep inside several nested blocks, so anything that comes after those blocks in the handler never runs when the user says No.

I'll move the follow-up steps inside the block that already handles the Yes case and drop the early return. Then one condition controls the whole removal path, and a No answer simply falls out of that block. Wrapping the trailing code in another Yes check would also work, but it would test the same condition twice. The selection logic stays as it is. If groups remain, the first one becomes active and `m_trayControl.LayoutClocks(true)` and `m_mapControl.InitializeMapControl()` run. If none remain, the name becomes an empty string and there is no relayout. I still need to check what comes after the enclosing blocks, to confirm it is correct to run after a decline.

Tests should cover three cases. When the user answers No, the list, the buttons and the selected group stay unchanged, and the handler runs to its normal end. When the user answers Yes on the active group with others left, the selection moves to the first remaining group and the tray and map rebuild. When the user answers Yes on the last group, the selection becomes empty and neither relayout call runs.